Reading ElementsFiltered before SelectedFilter has been set throws, because the filter's Name is read without a null check. Any binding or caller that touches the property early can crash the view. It should instead yield an empty list until a filter is chosen.

Today the ElementsFiltered getter builds the list only when the elementsFiltered cache is null, and it goes straight into comparing SelectedFilter.Name against the technology name. The doc comment even warns that SelectedFilter must be set first. A UI binding probably evaluates this property as soon as the view model is bound, before any filter is picked, so the dereference fails. I'll guard at the top of the cache-miss branch. If SelectedFilter is null, I return Enumerable.Empty and leave the cache untouched. I don't store the empty result, because RefreshList is what clears the cache, and nothing guarantees it runs when SelectedFilter gets its first value. Caching an empty list could leave the view stuck empty.

Once a filter is set, the existing logic runs unchanged. The doc comment needs updating to describe the new behaviour. I should check that System.Linq is imported.

Tests should pin down three things:
- a null filter gives an empty, non-throwing result;
- setting a filter afterwards yields the real elements without an explicit refresh;
- the technology-named filter still shows everything.